Several private names in the keyboard layout editor control say the wrong thing about what they do, which makes the mouse handling and the default layout builder hard to follow. The method that decides whether a click can start moving a key is named after a resize cursor. The method that finds and selects the clicked key has a vague "selected or not" name. The helper used to place every key, not only Esc, is called EscKey. The resize flag is misspelled. I want these names to match their real roles, with no change in behaviour, so the next person reading the input code is not misled.

Today, when the mouse goes down, the control sets `_isMouseDown` and then stores the result of `GetResizingBorderCursor` in `_isMoving`. So the method's return value means "a drag from here may move a key". It walks up the visual tree from the original source and stops early on things like MenuItem and TextBox. The name describes a cursor over a resize border, which is only a side effect of that walk. The side effect is the `_resizeingCursor` field. For each ancestor visited, the walk sets it to whether that ancestor is a ResizingAdorner. Later the mouse-move path checks that field to decide whether to resize keys. The field name also has a typo. I will rename the method to `CanMoveKeyFrom`, after what its caller uses it for, and the field to `_isResizing`, after how the move handler reads it.

`GetSelectedOrNot` walks up from the clicked element and returns the Key under it, or none. The caller clears `CurrentKey` and then assigns the result, so that WPF sees a real change even when the same key is clicked again. `SelectKeyAt` says what it does. In the caller, I will rename the local `tempKey` to `clickedKey` to match. I will leave the null-then-assign sequence and its comment exactly as they are, because that sequence is what forces bindings to refresh.

In the default layout builder, `EscKey` sets Left and Top on whatever key it is given. It is used for Esc, F1 through F12, LANG, Windows, Alt, Context, Delete and the arrow keys. Next to it, `ResizeKey` also takes a width and is used for Space. Because the method only positions a key, `PlaceKey` fits well beside `ResizeKey`. I considered splitting the resize flag out of the ancestor walk, so the query would not write a field. That would change when `_isResizing` is set and could affect the move handler, and it goes beyond a rename. I am keeping the side effect and only renaming it.

Every call site has to change with the definitions. That means the mouse-down handler, the mouse-move check on the flag, and all the placement calls across the function key row, the LANG key and the bottom row. These members are all private, so their callers should all be in this class. If the class is partial, I still need to search the other parts for the old names. Any XAML or reflection that mentions them by string would also need a look, though that is unlikely for private members. The Russian XML doc comments above the renamed methods still describe them correctly, so I will leave them.

There is no edge case here that is new. Every position, width, comparison and type check stays the same. The coordinate comments in the builder, such as F1 to F4 landing at 120 to 255 and the bottom row running up to 665, remain accurate because the offsets do not change.

A test should confirm the refactor keeps behaviour. The generated default layout should have the same Left and Top for each key as before. A mouse-down on a ResizingAdorner should make the move handler resize, and a mouse-down on a key body should not. Clicking the same key twice should still raise a change on `CurrentKey` each time.